The scripted player lets a click reach an object that sits behind an open window, for example a trap tapped while the result window is up. In the real game the window would catch that tap. Such clicks should be refused with a clear message, so that runs behave like real play.

Target currently looks up the last active object with the given name in Scene(). It refuses the click only when the object is missing, when input is blocked by m_LoadingBG, or when the object's own Image is disabled or not a raycast target. Nothing checks what is drawn after the object. A window opened later, such as Window_Result, does not stop a tap on a trap like go_Tra_Talisman. I assume Scene() returns objects in draw order, so anything after the target is drawn over it.

I flatten the scene into a list and search only the entries after the target's last index. I look for a direct child of UIRoot.Instance.m_WindowRoot whose Image is enabled and has raycastTarget set, and I treat that panel as covering everything drawn before it. This is simpler than real rect hit-testing, but it should be enough for full-screen windows. When such a panel exists I print "refused: <name> is under <cover>". A test should play level 0 to a loss and assert that exact message for go_Tra_Talisman under Window_Result. It also makes sense to add a level-1 loss test using the Wukong steps.